The test helper that answers modal dialogs ignores any dialog already open when it starts, and an exception from a test's answer callback escapes on the UI thread and leaves the dialog open. Every modal dialog should be answered, and callback failures should reach the test instead of hanging it.

The helper polls Application.OpenForms on a 50 ms timer and answers each modal form it has not seen. It also snapshots the open forms at the start and skips them. The !form.Modal check already excludes ordinary long-lived windows, so that snapshot only matters for a modal dialog that is up before the helper starts. Such a dialog never gets answered and the test stalls. I'll drop the snapshot and rely on Modal plus the seen list.

The answer runs through form.BeginInvoke so that a dialog it opens is caught on a later tick. An exception thrown there, such as a failed assertion or a missing control, surfaces in the message loop rather than the test, and the dialog stays modal. I'll catch it, record it in a handlerErrors collection, and set DialogResult to Cancel so ShowDialog returns. That collection still has to be declared, and the helper must fail the test with the recorded errors once the action finishes. I still need to check where that is best done. A test should pin down two cases: a throwing callback fails the test promptly instead of timing out, and a dialog open before the helper runs still gets answered.